The console harness prints the board whenever it changes, and it also prints it when the board object is a different instance, even if the text is identical. That reprints boards for no visible reason. What matters is a new scene: its first board should always be printed, even if it looks the same as the last one. Otherwise a new board stays silent only when its text is unchanged.

Right now `Run` keeps both the last printed board text in `board` and the `TheRexmaster2000` instance it came from in `boardOf`. It prints whenever the text differs or the instance differs. The instance check exists so that a freshly loaded scene, whose board may render the same text, still gets printed. But it also fires whenever `TheRexmaster2000.instance` changes for any other reason, including the moment it goes null and comes back. The result is duplicate output that does not match a scene change.

The simpler rule ties the reset to the event I actually care about. When `loaded` becomes true and the scene name is printed, I clear `board` to null. The next non-null board text then always differs from it and gets printed once. After that, only real text changes are printed, so `boardOf` can go away completely. A frame where `rex` is null leaves `board` alone, so a board that disappears and reappears with the same text in the same scene stays quiet. The doc comment on `Run` should say the board is watched again for each new scene. A test should check that each scene's first board prints exactly once, even when it matches the previous scene's board, and that an unchanged board within a scene never reprints.